Loading an Intel HEX firmware file for the firmware update ignores the addresses in its records. Data is packed sequentially, gaps vanish, and extended linear address records are skipped, so images above 64 KiB or with holes come out wrong. The loaded image should place each byte at its real address and leave gaps erased (0xFF).

Today LoadHexBin takes the buffer size from the highest address it sees in its first pass. In the second pass, though, it writes data bytes with a running counter that ignores each record's address. Type 4 records fall through to the default branch and are ignored. So any file whose records do not start at zero and run without gaps gives a shifted, truncated image. I want data written at the high address plus the low address and advanced per byte. Type 4 should set the high address from its two data bytes, shifted left by 16, in both passes so the size matches. The buffer should be filled with 255 first so gaps look erased. The sibling loader with the same structure needs the same fix. Its packet count also rounds down, dropping a trailing partial 128-byte packet, so I round it up. I still need to check how the last packet is padded.

The test needs a record at 0x100, a type 4 record selecting 0x0001, and a record at 0x20. It should assert size 0x10034, both payloads at 0x100 and 0x10020, and 255 at 0 and 0x10000.